The saved TIFF compression setting only takes effect on reload when it is CCITT4. Any other stored compression is silently ignored and the current value is kept. Every compression the imaging SDK supports should persist across a save and reload, so users keep their chosen output format.

When the settings are read, the value of the strTiffCompresion attribute is compared against the single literal "TiffCompressionCCITT4". Only that string assigns tiffCompresion. A user who picks LZW, for example, gets a value that is probably written out as the enum name but never read back, so the field stays at whatever it held before. The cause is a hardcoded one-value check where a general mapping is needed.

I'll parse the stored string with Enum.TryParse into GdPicture9.TiffCompression rather than growing a switch with one case per member. That way any member name the SDK defines round-trips without further edits. An unknown or garbled name makes TryParse return false, and the field is left as it was, which matches the old fallback. TryParse also accepts numeric strings, even ones that match no defined member, so such a stored value would be assigned as is. I should check that the writer stores the enum name, probably via ToString. The comment needs updating too. A test should round-trip a non-CCITT4 compression and confirm that an unknown name leaves the prior value.